Seasons that are a plain range such as "3-5", with no comma, are not handled like other multi-season values. Only a comma list has its first number kept, so a range goes down another path. Season 0 (specials, or zero-padded values like "00") never matches a requested season, so its seasons and episodes cannot be found. Both cases should resolve to the right leading season number.

In the collection loop, the branch that keeps only the first number of a multi-season value runs only when the string contains a comma. Its comment covers "3,4" and "3,4-5", and the split inside already uses both ',' and '-'. A bare range like "3-5" fails the check and falls through to whatever handles a single season, which probably cannot cope with a hyphenated value. Widening the condition to also accept '-' reuses the existing split and its ElementAt(0), so "3-5" yields 3 just like "3,4-5". That is less work than adding a separate range branch.

In the season and episode lookups, each stored season is normalised with Split(',', '-').ElementAt(0).TrimStart('0') before it is compared with seasonNum or episodeSeasonNum. For "0" or "00", TrimStart empties the string, so it can never equal a requested "0", which is probably how seasonNum arrives for specials. Adding PadLeft(1, '0') after the trim turns an empty result back into "0" and leaves every other value as it was. I am keeping the trim rather than switching to integer parsing so that odd strings still compare the same way. Tests should check that "3-5" is treated as season 3, and that "0", "00" and "0,1" match a lookup for season 0 in both the season and the episode queries. They should also confirm that "03" still matches 3.